Reading CAN frames and decoding radar state and area reports happen in several places: the connection helpers, the main form's receive thread and the area dialogs each have their own copy. The copies can drift, so one tool could show a radar's range or area corners differently from another. The SR71 area read also keeps leftover frames in a static store, and a later read can return them as if they were new. I want one way to receive frames and one decode per report type, shared everywhere, with each read returning only what the current pass received.

Today Can_Instruction.ReceiveData allocates an unmanaged buffer, calls VCI_Receive once, keeps the data bytes of frames whose ID masked with 0xFF0F equals the requested ID, and then frees the buffer. The free is not in a finally block. MainForm.RadarDataReceived has its own version of the same loop: it allocates, marshals each VCI_CAN_OBJ, copies the ID and eight bytes into a RadarPktValid_T, and frees in a finally because the close path ends the thread with Thread.Abort. Decoding is duplicated in the same way. ReadStateCall repeats MainForm's state field extraction bit for bit. DecodeArea repeats AreaStatus/AreaStatusFor71, and RadarAreaSetForm and RadarAreaSetSR71Form both build the area write frame on their own.

I will turn the receive pass into one internal routine, ReceiveFrames. It returns every frame's ID and a fresh copy of its data, and it frees the buffer in finally so an abort mid-pass cannot leak it. ReceiveData becomes a filter over that result and keeps the 0xFF0F mask. MainForm's thread calls ReceiveFrames, adds the whole batch under the lock and sleeps when nothing arrived. It currently sleeps 1 ms when a pass is empty, and I keep that. One cost is that the buffer is now allocated and freed on every pass instead of once per thread. I also need to check that the con_maxlen here matches the 256 the thread used.

For decoding, the single source should be MainForm's own parsers, since the live view uses them. ReadStateCall hands the bytes to RadarStateParse. The area reads replace aInfo with AreaStatusFor71's result instead of filling the caller's object. That makes the ref parameter matter: a caller that kept the old AreaInfo reference elsewhere will not see the new values. The packets I build carry only Param, with ID left at zero. I need to confirm that neither RadarStateParse nor AreaStatusFor71 branches on the ID. I also need to confirm that AreaStatusFor71 sets the b_Activation, b_CoordinatesValid and isFirst values that DecodeArea used to set. The serial path in RadarAreaSetForm switches to the same parser.

The static queue in ReadAreaCallSR71 goes. Because it survives across calls and dialogs, frames from an old pass can be served long afterwards. ReadAreaCallSR71 now returns the first report of the current pass, exactly like SR73F. The SR71 dialog needs all three areas, so it stops going through that path. Over CAN it takes every 0x404 report of a pass from ReceiveData, and over serial it takes the next report. It skips nulls, keeps area IDs below 3 and pauses briefly between CAN passes until it has all three areas or the 2000 ms window ends. Any other caller of ReadAreaSR71 that expected later areas from the queue needs a look, and it should probably read a whole pass the same way.

On the write side, the SR71 dialog's own AreaFrame used doubles and Convert.ToInt32, with no range check that I can rely on. I will make RadarAreaSetForm.AreaFrame internal static, taking decimals, with the maxOut 0..0x3F check moved inside it alongside the 13- and 11-bit corner limits. The SR71 dialog then uses that frame and writes it to ARS_Instruction.str_AreaNum, as the single-area dialog does. Its rounding changes from Convert.ToInt32 to Math.Round on decimals, and I have to handle the null return for out-of-range values.

Tests should cover the following. ReceiveData returns exactly the frames whose masked ID matches. ReadStateCall produces the same fields as the old inline code for sample bytes. A frame from AreaFrame decodes back through AreaStatusFor71 to the same area ID, limit and corners to within 0.2 m. AreaFrame returns null for maxOut 64 or a corner outside its field. A second SR71 area read with nothing on the bus returns false rather than an old frame.